Each of our test classes carries its own copy of the same reflection helpers for reading a form's private fields, invoking its private handlers, and getting past modal dialogs and message boxes. The copies have drifted. They use different binding flags and different call signatures. One closes boxes on a 50 ms timer, another on Application.Idle, and a third hand-rolls an Idle handler for one test. Fixing a helper means fixing it in several places, and tests behave differently depending on which copy they got. I want one shared set of these helpers that every test class uses the same way.

Right now the editor tests define three of these helpers as private statics of their own. Field<T> reads an instance non-public field. Call takes an owner, a handler name and a sender, and always passes EventArgs.Empty itself. Answering hooks Application.Idle. Whenever a modal, visible form appears, it closes that form and records the text if the form has a msgbox_text field; otherwise it hands the form to the answer callback. The other test classes have near-copies. The settings tests' Call already takes params args and also searches static members. The import/export tests have ClosingMessageBoxes, which polls on a Timer and records box.Text for non-message-box forms. The lessons control tests keep their own Field<T>.

These copies exist only because nothing shared was ever set up, not because the classes need different behaviour. So I'll move one version of each into an internal static helper class in the test namespace. Every test file then imports it with using static, and the call sites stay short. Field and Call will use one BindingFlags set, instance, static and non-public, so a static private member is reachable from anywhere. Answering moves over unchanged.

For Call I'm taking the params-object[] shape from the settings tests rather than the editor tests' sender-only form. The editor's version can't invoke a method that isn't an (object, EventArgs) handler. The params form handles handlers and any other private method alike, and it returns the result. The cost is that every editor call site now has to pass EventArgs.Empty explicitly. That is mechanical but touches each invocation: the profile and lesson menu handlers, mnuOK2_Click, mnuClose2_Click, mnuAddDeleteRecord2_Click and btnAddDeleteGroup_Click.

Two behaviour details need care when the other classes switch over. The import/export test's only caller expects just the "Обработано 2 запись(и)." box. It can use Answering(null, ...), but a null answer would throw if a non-message-box modal ever showed up. That is acceptable, since such a form would be a surprise there anyway. The Idle approach also differs from the timer in only touching visible modal forms. The second difference is the settings thank-you test. It closed any open frmDonate, whether modal or not. Under Answering it only sees modal, visible forms, and its answer counts frmDonate instances and closes whatever it is handed. That is probably equivalent if frmDonate is shown with ShowDialog, and I should confirm that before relying on the count.

Other things to settle: once the using static import is in place, the now-unused System.Reflection imports in each test file become harmless leftovers. I must make sure no test class still declares its own Field or Call, because a local member would shadow the imported one and quietly keep the old flags.

The tests themselves are the check. The editor, settings, import/export and lessons control suites should all pass unchanged. In particular, the duplicate-profile test must still collect exactly the one "Запись с таким значением уже существует." message. The thank-you test must still count one frmDonate on the fourteenth start and none when Start_Count is -1. No test should hang on an unanswered dialog.